The handler for message 74 (copy-data) reads its payload through an unclearly named struct, Activation.K.ui, and an opaque field called a. Readers cannot tell which structure is being marshaled or which field holds the string. The code should name the native copy-data structure and its data pointer clearly.

When the window procedure sees message 74, it marshals LParam into Activation.K.ui. It then reads field a as a null-terminated UTF-16 string with Marshal.PtrToStringUni and passes the result to OpenFileFromCommandLine. Nothing here is broken. The names just hide that this is the copy-data structure and that a is its data pointer. The comment has to explain it in words. This is part of a wider naming cleanup in the same project, where misleadingly named handlers and vaguely named backstage buttons are being given names for what they do, such as print and print preview.

I am pointing the code at a descriptively named type, Activation.NativeMethods.COPYDATASTRUCT, with an lpData field. I am not just adding more comments around the old names. That type lives in another file. Its field layout and order have to stay exactly as they are, or PtrToStructure will read the wrong pointer. Every other user of the old type probably needs updating too, and that still needs a look. Behaviour should not change, so a test should check that a copy-data message carrying a path still opens that file.